Many user-facing strings are passed to Localization.GetString together with a hard-coded English fallback. These inline fallbacks duplicate the resource files, can drift from them, and hide missing translations. All UI text should come only from the localization resources, addressed by key.

In the split-walls message builder, each flag adds a localized line: pointOutsideWall, distFromEndIsTooSmall and splitElementNotFound. When any line is present, TaskDialog.Show uses "messageSomeWallsNotSplit" as the caption. Each call also carries an English default such as "A split point lies outside the wall." The same pattern appears in licence dialogs, error reports, default configuration names and button captions. Elsewhere the code already calls GetString with only a key, for example "buttonSave", so I use that single-argument form everywhere and drop the second argument.

The risk is a key that has no resource entry in some culture. Before, it would silently fall back to English. Now it shows whatever GetString returns for a missing key, which I still need to check. So I have to confirm that every key I touch exists in the resource files, including "messageSplitPointOutsideWall", "messageSplitDistFromEndIsTooSmall", "messageSplitElementNotFound" and "messageSomeWallsNotSplit". The message assembly and joining with "\n" stay unchanged. A test should fail if any key passed to Localization.GetString has no resource entry in each supported language.